The clock control leaks GDI resources. Whenever its dial or hand texture brushes are rebuilt, the previous brush is replaced without being released. A long-running display that changes images or centre points slowly runs up GDI handles. Each rebuild should release the brush it replaces.

Right now the dial, hour, minute and second hand brush builders each assign a fresh result of CreateTextureBrush to _dialBrush, _hourHandBrush, _minuteHandBrush or _secondHandBrush. They overwrite whatever brush was there before. A TextureBrush holds a native GDI+ object, so every rebuild orphans one until the finalizer happens to run. Rebuilds probably happen on every image or centre-point change, so the handle count creeps up. The simplest fix is to dispose the old brush, if there is one, right before assigning the new one. The null check covers the first call. I am keeping the early return in the dial method when _dialImage is null, so a missing image still leaves the existing brush alone.

The same audit applies to sibling controls. Pens, brushes, fonts, StringFormats and GraphicsPaths created inside paint routines need disposing at the end. The digit-strip control rebuilds its list of number brushes, so it should dispose and clear the old ones and free each cloned bitmap once the brush exists. The hand brushes are probably still needed at control disposal too, which needs a look. A test should rebuild each brush many times and check that the earlier instance was disposed and the GDI handle count stays flat.